The server-call callbacks in ThirdJobChangeUnlockMenu use placeholder parameter names like arg1 and arg2. These say nothing about what the values are, which makes the unlock and job-change flows harder to read and review. The parameters should get meaningful names, with behaviour left unchanged.

ThirdJobChangeUnlockMenu makes two server calls. One is the CommonApi.LiberationJobStart callback, which takes a ServerApiResult named arg1 and copies it into res. The other is the CommonApi.JobChangeStart callback, which takes a ServerApiResult and an int named arg1 and arg2 and copies them into res and takeOff. The local variables already have clear names, but the lambda parameters do not, so the reader has to match them up by position. I'll name them after what they carry: unlockResult for the unlock outcome, and changeResult and takeOffId for the job change. That matches the names used in the sibling job-change menus and manager, so the related files read the same way.

This is purely a rename inside the lambdas. No signatures, call arguments (m_JobInfo.id) or assignments change, so the logic after each call stays as it is. There is no new behaviour for a test to check. It is enough that the file compiles and the unlock and job-change flows still set res and takeOff as they did before.